When a fulfillment target state is given in unexpected casing, such as "reserved", the transition is accepted but quantity validation is skipped and the state is stored exactly as typed. A target should be treated as its canonical state whatever its casing, so validation always runs and stored states stay consistent.

Right now the transition table check compares states case-insensitively. The `toState switch` that picks the validator ("Reserved" maps to `ValidateReserve(order)`, and so on) matches exact strings. So "reserved" gets past the table, falls through to no validator, and is then saved in that lowercase form. The existing comment even describes this gap. I could make the switch case-insensitive with `when` guards, but that still stores the typed casing. I'd rather normalize `toState` once to the matching entry in `allowed`. Then the switch and everything after it see the canonical name.

`allowed.First(...)` throws if nothing matches, so this has to sit after the check that rejects targets not in `allowed`. I'll confirm that check runs earlier and returns before this point. The empty-lines check before it already compares "Cancelled" case-insensitively, so it doesn't depend on the normalization. Tests should cover several things: "reserved" runs reserve validation and fails on bad quantities, a valid lowercase target stores "Reserved", and a correctly cased target behaves exactly as before.